The local that holds the parsed build-info key/value pairs is called `text`. That is confusing, because the loaded asset also exposes a `.text` string, and readers can easily mix the two up. The dictionary should have a name that says it holds parsed values, with no change in behaviour.

Right now the loader reads the `TextAsset` at `BuildInfoPath` through `Resources.Load`. It walks the asset's text line by line with a `StringReader`. For each line that has a divider, it trims the key and the value and stores them in a dictionary named `text`. That dictionary is then handed to `ReflectionUtils.InitObjectFromDictionary` to fill the static non-public fields of `BuildInfo`. The name `text` clashes in meaning with `buildInfoTextAsset.text`, which is the actual raw string. So a reader can easily misread which one gets passed on.

I'll rename the local to `values` at its declaration, at the assignment in the loop and at the `InitObjectFromDictionary` call. Nothing else changes: same parsing, same binding flags, same null-asset guard. In another file I'm also renaming `jObj` to `json` for the same reason, since it holds raw JSON text and not a parsed object. No new test is needed beyond checking that build info still loads its fields as before.